The lookup endpoint's Label call returns the description of any record whose id is asked for, whoever the signed-in user is. Candidates, by contrast, only lists records the user may see. So a user who cannot see a customer, contact, event, employee, project, document or other record can still read its label by guessing its id. Label should answer under the same user visibility as the candidate list and return 404 when the record is outside it. A visible record should still get its label even if it can no longer be picked, for example after being closed.

Today CdataLookupController.Label maps the kind to a type code, throws 404 for an unknown kind, and calls labels.Label(typeCode, id). CdataModuleLabel.DecodeSql builds the statement: the label expression, masked for events through HiddenClass, then FROM the descriptor's FromSql WHERE IdCol = @id. Only the id is bound. Nothing in that statement knows who the user is. Candidates goes through a repository and a VisibilityContextFactory. So the two halves of one lookup apply different rules, and the label half applies none.

The fix is to carry a visibility context into the label query. Each descriptor already has a KordApp and a VisAlias, and the event masking already uses VisAlias. So I can append ModuleVisibility.AndWhere(d.KordApp, d.VisAlias, ctx) to the WHERE clause. That probably gives the same per-module rule as the other visibility-aware queries, and I won't write a second set of filters by hand. The parameters come from ctx.ParametersWith(new { id }), so the id and the visibility values travel together as bound parameters.

I'll make the context an optional trailing parameter on both DecodeSql and Label, defaulting to null, rather than a required one. Other callers of Label and DecodeSql, probably the cdata jobs and history paths, work without a user and should keep producing exactly the same SQL and arguments. With a null context the old behaviour is unchanged: no extra clause, and an anonymous object holding only the id.

I deliberately do not add the descriptor's PickWhere. That filter decides what may be chosen now. A label may be needed for a record already stored against a form and since closed or deactivated. Visibility decides who may read it; the record's state should not hide it. I'll pin that down in the test.

In the controller, visibility.Create() must run after the kind check. An unknown kind then still fails with 404 before any query, including the visibility queries. Creating the context costs its own reads, so the existing test's fake database needs those result sets queued before each label row. That goes for both the successful "personale" call and the empty "clifor" one. The "Articolo" case uses an empty database and must still return 404, which shows nothing is queried for an unknown kind. I'll pull the three visibility result sets into a shared Visibility property so the tests don't repeat them.

A theory over each visibility-bound kind should check several things about the label statement. It should contain that module's visibility join condition. The id and the user parameter should be bound. The kind's PickWhere text must not appear. Each case returns no rows, so it also confirms the 404 for a record outside visibility.